The Exchange mailbox lookups only find a mailbox by its name and ignore the mail domain that is given. So alice, who was added to ex.test, is still found when someone asks for her under another of the owner's mail domains. Asking for a mailbox in a domain that does not hold it should fail with the same red "Exchange mailbox … was not found." error that a mailbox never added gets, on both the plain and SOAP paths.

Right now the test for wrong host passwords and unknown mailboxes only posts "nobody" with "ex.test" to each mailbox page: the email-address listing, the forwarding disable in ExchMailAlias.aspx, the permissions page and the others in that list. It checks that the error reads "Exchange mailbox nobody was not found." and is red. That never tests whether the domain is part of the lookup. The probable cause is that the service resolves a mailbox by name alone. I want the lookup keyed on both mailbox name and mail domain. The other half of this work goes in the service code, probably wherever mailboxes are resolved for these operations. The list and public folder tests get the same treatment with a second domain of the owner's.

In the test, I add a second mail domain, "other.test", through the btnAddExchangeMailDomain button. Then I loop over two cases: ("nobody", "ex.test") and ("alice", "other.test"). The second case is the one that matters. alice exists, but not in other.test, so each page must report "Exchange mailbox alice was not found." in red. The outer suffix loop already runs every page through both "" and "SOAP", so both paths are checked. Building the expected message from the mailbox name keeps one assertion for both cases. The second domain has to be added before the loops, or alice's case would fail for the wrong reason.